Schedule settings, roster calendar, planner days and attendance sheet fields are stored as one row per named field, and screens choose those field names freely. Callers, though, want to read a schedule's settings or a planner day as one row with a column per field, for example the InTime and OutTime of a schedule, or the Code and Remark of a day. They also want to write several named fields at once, where writing a field again replaces its old value instead of adding a duplicate. Without this, each screen has to reshape the rows and handle duplicates itself.

The shared clsSQL helpers already cover fixed-column records: GetColumn reads one column by key, and there are literal helpers for batched statements. Nothing handles records kept as key columns plus Name and Value rows. The schedule, planner, roster and attendance functions in the new partial file need both directions. Reads must return a DataTable the screens can index by field name, as in settings.Rows[0]["OutTime"]. Writes must set several names at once and report whether all of them succeeded. I want one private reader and one private writer in this helper file, so that each table's public functions stay thin.

For reading, I build a new table. It has the key columns first, copying the source's data type when the source has that column and falling back to string when it does not. Then I add a string column the first time each Name appears. Rows are grouped by the key values joined with a unit-separator character, which keeps differently split keys from colliding. A DBNull Value becomes null in the result, and a key that lacks some name simply leaves that cell empty. If the same key and name repeat, the last value wins, but the writer should stop that from happening.

For writing, I pair names with values up to the shorter of the two lists. Each pair is a DELETE of that name under the key's WHERE clause, followed by an INSERT. The insert's column list comes from the parameter names with the "@" stripped, so callers must name parameters after the columns. I considered an upsert, but that differs between databases, and delete-then-insert works on any of them. There is no transaction, so a failure partway through can leave some fields written. I AND the results together so the caller at least sees false. The test should show that rewriting OutTime replaces 17:00 with 18:00 while InTime stays at 08:00, and that a planner day reads back both Code and Remark as columns.